Two behaviours of the duplicate module have no tests, so a regression would go unnoticed. In the duplicate search window, several fields selected in the list of available fields are meant to move together to the chosen fields with one click. Moving them back the same way is meant to empty the chosen list. In the article merge dialog, typing text that is not a number into the manual entry for a numeric field such as "Preisliste 1" is meant to be refused with the note "Die Eingabe passt nicht zum Feldtyp." Both behaviours should be checked in the existing customer and article duplicate tests.

Today the customer test checks that the column chooser offers the text columns without their prefix, for example "Firm1" for "aFirm1". Nothing opens the search window, `DublettenFormular`, and moves fields between `lvVerfügbareFelder` and `lvGewählteFelder`. Moving a single item probably works by chance, so the risky case is a multi-selection, where only the first item might be carried over. The article test picks "Preisliste 1" in `cobFeldname`, selects the first row of `lvFeldinhalt` and clicks `btnZuweisen`. It never tries a bad manual value.

To reach the search window without a real data source, I create it through `PPSRessourcenTests.Fenster` and then use reflection. Reflection calls `InitializeComponent`, sets the private `ktab` to the customers table schema, and reads the private controls. Filling `cobTabelle` with "Kunden" and selecting it should fill the available list. That part still needs a look in the form, to confirm that selecting the table really populates `lvVerfügbareFelder` from `ktab`. I force each ListView's handle to exist before setting `Selected`, because selection state is probably not applied reliably without a native control. I then select "aFirm1", "aFirm2" and "aOrt" by their `Tag` and click `btneinzeln` through `PPSRessourcenTests.Anklicken`. The assertion sorts the tags in the chosen list, so insertion order does not matter. For the way back I select everything in `lvGewählteFelder`, click the same button again, and expect that list to be empty. This relies on `btneinzeln` moving in whichever direction has the selection, which I still have to confirm in the form's code.

For the article dialog, I select the second row of `lvFeldinhalt`, which I take to be the manual entry row. I put "viel" into `tbManuell` and capture the note shown by clicking `btnZuweisen` with `FenvitoTests.Hinweis`. The expected text is "Die Eingabe passt nicht zum Feldtyp." Afterwards I deselect that row so the existing flow continues as before: it selects row 0, assigns, and saves `MasterArtikel`. The later assertions then also catch a refused value that was written anyway.

The test should pin down three things. All selected fields move in one click, not just one of them. The reverse move empties the chosen list completely. A non-numeric manual value for a numeric field produces exactly that note and does not disturb the later valid assignment. Only the test file changes; if either check fails, the fix belongs in the form or dialog code.